The controller's names no longer say what they do, which makes it risky to work on. Calls to the view have generic names like RemoveAllFromPlaylist, CheckAll or PinAll that fill combo boxes with codecs, bitrates or sample rates. Some public queue methods do something other than their name says: StartQueuedItem removes a job and RemoveQueuedItem moves one up. Icons and default files are looked up through a "selected folder" when they live in the application's startup directory. Every name should describe its actual behaviour, with no change in what the program does.

The controller drives the UI through a view object, and nearly every call uses a name unrelated to its purpose. ShowVideoCodec hands the device's video codecs to view.RemoveAllFromPlaylist. ShowProfileSettings uses EnqueueAll and DequeueAll for profiles and levels. ShowProfileDetails sends bitrate modes, aspect ratios, bitrates, widths, heights, frame rates and auto-resize values through MoveAllToTop, ExpandAll, CheckAll, UncheckAll, SelectAll, DeselectAll and CollapseAll. ShowContainerFormat passes audio codecs, not containers. The queue methods are the worst case: AddConversionItem calls UpdateItem, ProcessActiveConversion stops the session, StartQueuedItem calls RemoveItem, RemoveQueuedItem calls MoveItemUp, and ReorderQueuedItem calls MoveItemDown. Anyone reading a caller will be misled.

My plan is to rename each method after the data or action it carries. View calls become AddVideoCodecItems, AddBitrateModeItems, AddAudioSampleRateItems and so on. Library calls become ClearLocalLibrary, AddLocalLibraryRow, ClearDeviceLibrary and AddDeviceLibraryRow. File operations become ShellMoveFiles, ShellCopyFiles and ShellDeleteFiles, keeping the move/copy split in the transfer code. The rename dialog's error goes through ShowMessage, and queue titles through ShowConversionTitle. Controller methods become UpdateQueuedItem, StopActiveConversion, RemoveQueuedItem, MoveQueuedItemUp and MoveQueuedItemDown, plus ShowVideoCodecs, ShowVideoProfilesAndLevels, ShowVideoOptions, ShowAudioCodecs and ShowAudioOptions. I considered adding comments over the misleading names instead. That leaves every caller confusing and does nothing about RemoveQueuedItem meaning "move up", so renaming is the only real fix.

One trap is that RemoveQueuedItem already exists and gets a new meaning. Any caller that currently uses it to move a job up must switch to MoveQueuedItemUp in the same change. Otherwise it compiles fine but deletes jobs. I need to search every caller of StartQueuedItem, RemoveQueuedItem and ReorderQueuedItem and map each by what it intends to do, not by name.

The path lookups need care. The icon checks, the application directory in the default-files setup, and the settings-directory fallback all call view.GetSelectedFolder, but they mean the program's install location. I'm calling that GetStartupPath. I still need to check what the view's implementation of GetSelectedFolder actually returns. If it returns a user-chosen folder and not the startup path, this is a behaviour change, not just a rename. The same goes for LogMessage becoming AddDeviceName in the device-loading loop, and RefreshView becoming ShowFirstRun when a device has no parameters or the current device is missing. The implementations behind these should be confirmed before I treat them as pure renames.

Other files change with this. The view interface and its form implementation need every renamed method. The wrapper that forwards to the controller is being renamed in parallel, for example AddConversion to UpdateDeviceSettings, GetActiveIds to GetDeviceNames, and the catalog helpers to CodeFromDisplayName and DisplayNameFromCode. The profile editor must call ShowVideoProfilesAndLevels, ShowVideoOptions and ShowAudioOptions, because its cascading combo boxes depend on those calls.

For tests, a fake view should record which method receives which list. Selecting a codec should fill the profile and level lists. Selecting a video profile should fill the seven video option lists in their matching targets. Selecting an audio codec should fill the mode, bitrate, channel and sample-rate lists. Queue tests should check that RemoveQueuedItem removes a job, that the move methods change order in the right direction, and that UpdateQueuedItem leaves the count unchanged. A path test should confirm icon lookups resolve against the startup directory.